The playback code hard-codes the 48000 Hz sample rate separately in the tempo filter, the player engine and the fake audio output used in tests. If one copy changes, the others silently disagree. Some names are also cryptic: the tempo formatting helper, the seek back-off counter and the gain temporaries. I want one shared source for the rate and names that say what each thing does, with no change in behaviour.

Today Tempo declares its own `rate = 48000`. PlayerEngine has its own `Rate = 48000`, and FakeAudioOut multiplies elapsed seconds by a literal 48000. I'm tying all three to `AudioSource.Rate` so the mixer's output rate and its consumers cannot drift apart. I'm keeping the local `rate`/`Rate` constants as aliases rather than replacing every use site, which keeps the edit small. I still need to confirm that `AudioSource.Rate` exists as a `const` with the value 48000, so these stay compile-time constants and nothing shifts. In the tempo class, `bpx` formats the atempo stage value with the invariant culture and up to six decimals. Its name is unclear, so I'm renaming it `Invariant`. It is `internal`, so any callers elsewhere, tests included, must follow the rename.

In PlayerEngine, `passes` actually holds the seek-back distance in seconds, doubling 1, 2, 4, 8, 16 while it is below 16. `seekBack` says that. The gain temporaries `g`, `pg` and `pgg` become `level`, `trackGains` and `mixGains`. This is pure renaming. Existing tests should pass unchanged, especially the FakeAudioOut pacing test and any check of how tempo values are formatted.